The checkbox and button handling in the SV2000E video settings form is hard to read. To set a checkbox's Checked state, it pushes each value through a throwaway byte variable, with Convert.ToByte and Convert.ToBoolean calls whose results are sometimes discarded. It also casts fields to Button before comparing them with the event sender. This obscures simple intent in a form that other card forms were written to match, and they are being tidied in the same pass. I want the handlers rewritten so the intent is obvious, with exactly the same on-screen and card behaviour as today.

In the click handler, the invert checkbox works like this. It toggles Module1.g_SV2000E.nColorInvert between 0 and 1. It then sets chb反色.Checked by assigning a converted byte into tempRefParam inside a Convert.ToBoolean call whose result is thrown away, and converting that byte back to a boolean. The horizontal and vertical flip branches do the same thing with constant true or false, again routed through tempRefParam2 to tempRefParam5. None of these temporaries is passed by reference or used anywhere else. The round trip only ever turns a bool into a byte and back into the same bool, so it adds nothing. The default-value branches cast _btn恢复默认值 and _btn将当前值设为默认值 to Button before calling ReferenceEquals. That cast is pointless, because ReferenceEquals takes object arguments.

The fix is to assign the booleans directly. For invert, Checked becomes nColorInvert != 0. For the flips, I keep the existing if/else on HFlip and VFlip and assign false or true in each arm. I could collapse each flip into a single comparison like the invert case. But keeping the branch structure makes the change clearly mechanical and leaves the nearby comments accurate, so I stay with the smaller step. The ReferenceEquals calls just lose their casts.

Ordering matters and must not move. The stored flag is toggled first, and the checkbox is then set from it, because the box has already flipped itself on click. The comment says Checked is re-set to show the flag, not the box's own automatic toggle. DXMirrorVideo and DXFlipVideo are still called only after their flag changes, with the same CardHandle and flag value. The restore-defaults path, which reloads through InitVideo1 and then pushes each value to the card and refreshes the GUI, is untouched.

Setting Checked again can fire CheckedChanged or similar events. It did so before too, with the same values, so behaviour is unchanged. I should still check that no handler depends on anything else here.

The same style cleanup applies in sibling forms. frmSDI drops redundant Button and CheckBox casts on its button and checkbox Text assignments. frmAVerMedia gets descriptive pointer names and drops its (object) casts. Those forms also switch their load and save helpers to LoadParam and SaveParam, so Module1 has to provide those names. For a test, I would click each of the three checkboxes several times. The Checked state should always equal the stored flag being nonzero, and the mirror and flip calls should receive the toggled value. Both default buttons should still be recognised as the event sender.